Several methods in this helper class are hard to read and review: the file reader, the duplicate-keyword check, the multi-word function merge and the export column-width properties. They use generic names like flag, count2 and ecuData2, manual enumerator loops, and several lines of temporary variables where one expression would do. I want these parts rewritten so the intent is clear from the names and structure alone. Behaviour must not change at all: the same parameters get flagged, the same entries get added, the same exception is thrown and the same widths come back.

Today CheckMultiWordModuleFunctionAndParameters is the hardest of these to follow. It fetches the earlier function with the same keyword into a variable called moduleFunction, which differs from the parameter modulefunction only by letter case. It keeps the two parameter counts in count and count2, the two EcuData values in ecuData and ecuData2, and uses a bool named flag that stays true only while every shared position has the selection on just one side. Reading it means tracking which name belongs to which side. I will name things by role: earliermodulefunction, parametercount, earlierparametercount, ecudata, earlierecudata, and onesided for the flag. I will also drop the result variable and return true at the end of the matched branch and false otherwise. The exception path still throws before any return, so the outcome is the same.

CheckDuplicateModuleParameters walks the ordered query with an explicit GetEnumerator inside a using block and a while loop over MoveNext. A foreach over the same query does the same thing and still disposes the enumerator, so I will switch to it and rename the collection to keywords. The ordering by Selected descending stays, because it decides which copy of a keyword is left unmarked: the selected one is seen first, and later copies get Duplicate set. The explicit string type arguments on Distinct and Count can go, since inference gives the same types.

In ReadCharacters, the split result goes into a local parts and is then copied into fields. I will assign the split straight to fields and start fields as null, not default(string[]). Those are the same value for an array, so the field-count checks that follow behave as before.

The four column-width properties, ColumnWidthUnresolved-style, multi-word, custom and selected, each build an if/else around a result variable. Each one is just a condition that yields either the wider of two one-character strings plus 3, or 0. A single conditional expression says that directly. I will keep the new int array with Max rather than writing a literal, so the link to the header and marker strings stays visible next to the comment. I will check that operator precedence is right: the && chain binds tighter than ?:, so the whole condition is tested before the choice is made.

I am not changing what the multi-word merge does. That includes the branch that adds the actual-value entry to this.ModuleFunctions itself rather than to a parameter list. The comment above it already describes that. Changing it is a separate question and would break the promise of no behaviour change. The bound checks, the error text "Inconsistent number of multiword parameter values ({0})." and the ModuleParameter constructor arguments all stay exactly as they are.

Tests should fix the current behaviour before and after. For duplicates, use a list with two copies of one keyword where only the second is selected, and check that the unselected one gets Duplicate. For multi-word, cover equal counts where every position is one-sided, so both sides get a new entry. Cover counts that differ by one, so only one side gets it. Cover counts that differ by two, which should throw. For widths, check that text export with qualifying rows gives 4 and other cases give 0. For reading, check that a well-formed data line such as the one in the existing comment still parses.